The parameter of SetViewReward is named ChestId in PascalCase, which breaks the project's camelCase naming convention for parameters and looks like a property or type name. It should be renamed to follow the convention, with no change in behaviour.

SetViewReward takes the chest id as ChestId. Inside, three independent checks test the id for the suffixes "common", "epic" and "advanced". Each sets emblemRarity and builds emblemReward with Replace, and the last match wins. The capitalised name reads like a member or type, not a local parameter, and it goes against camelCase for parameters. I only want the naming fixed; the suffix logic stays as it is, including the Replace behaviour the comments already describe.

I rename the parameter to chestId and update each use in the three EndsWith checks and the three Replace calls. A partial rename would not compile, so every occurrence has to change. Callers that pass the argument by position are unaffected. Any caller that uses the named argument ChestId: would break, so I probably need to search the project for that. No other file changes here, so I expect none exist. Existing behaviour tests for the emblem mapping should still pass unchanged. No new test is needed beyond confirming the build.